Several tech-layer behaviours break promises callers rely on. A user whose sampling roll fell outside the analytics sample can be pulled back in on a later remote-config refresh. When that user asks for their country, or when cloud data is switched off and several keys are requested, the callback never fires, so callers wait forever. The first-open analytics event may fire again on later sessions. A cleared stage may also be lost if the system kills the app without a pause. Every request should get an answer, and sampling and progress should stay put.

The sampling roll in OGStats draws a value between 0 and 100 and sets isUserInSampleRange to true when it is at or below OGAnalyticsSamplingProbability. It does not check isUserAlreadyBeSampled, so each refresh is a new chance to join the sample. A user who was left out can end up in it later. That skews the sample. I will make the roll count only when the user has not been sampled before. I prefer that over resetting the flag to false on each refresh, because a user who is already in the sample should also stay in.

OGGeoip and OGCloudData share a pattern: a guard returns early without calling the caller's callback. For geoip, when analytics is off or the user is outside the sample, I will hand back whatever is cached in m_db, namely isDetectSuccess, the ISO code, the geoname id and the names, so the caller gets an answer with no lookup. For GetMultipleUserData with cloud data off, I will call onGetMultipleUserDataComplete with "TechNotEnable" and null data. It must check for a null callback first. The other cloud calls already report errors such as DataTooLarge and TooMuchData, so one more error string fits callers that already branch on these strings.

For analytics, the App_First_Open event should be wrapped so it logs only when numOfSessions is 1. The cleared-stage case probably means the save is flushed only on pause. I still need to find where ClearStage persists the save and make it write to disk at once.

The tests should pin each of these. For sampling, force isUserInSampleRange false, age the remote config file so the next launch refreshes it, relaunch, and wait until the file's write time moves. The flag must still be false, and pressing Detect Country in the OGGeoip backdoor must log "DetectCountry isDetectSuccess False". For cloud data, turn off EnableOGCloudData, call GetMultipleUserData, and expect "TechNotEnable" to follow the existing three errors in order. For the save, call StartPlay and ClearStage, then Boot straight from the data path with no pause, and expect nowStageOrder to be 1. The session test should also check that the analytics backdoor flag stays false after the reset. Why that holds is unclear to me and needs a closer look.